Several app test classes still carry their own private ways of reaching a call's page, and the shared way in the phone fixture does not cover every case. When a call was revised earlier but another call is now current, the shared way stops on the wrong call's page. This is why the W5001 and W5002 journeys keep a local copy that also needs the customer's name passed in. I want one shared way to open any call's page, revised or not, given only its work order number. The tests should stop duplicating the navigation and its quirks.

Today this class reaches a call through a private `CallPageOf(wono, customer)`. It opens Today's Schedule and waits for the "SO No : | wono - 1 " row, then taps that row. It answers Revise Call if the action sheet offers it and Cancel otherwise. It then presses back up to eight times until `pgScheduleDetails` shows, and picks pages 1 then pages 0. If the title label does not carry the work order, it cuts the text from `listRevisedSO` and taps the row that matches the customer's name. Finally it asserts the title. J12, J13, J17 and J18 all depend on it, and each passes a hard-coded customer string.

The fixture already has `OpenCall(wono)`. It taps the schedule row, returns the page straight after Revise Call, and otherwise answers Cancel and returns `CallPage()`. The gap is the case the private helper covers with its revised list. If the wanted call was revised before but another call is the current one, `CallPage()` lands on the other call and `OpenCall` returns that without complaint. That gap is probably why the local copy exists at all.

So I will make `OpenCall` handle it and delete `CallPageOf`. After Revise Call or Cancel, it always goes through `CallPage()` so every path ends on the Status tab. If the page contains "wono-1 ", it is done. Otherwise it takes the row of `listRevisedSO` that carries the call's name and returns the page that opens. I don't want callers passing the customer name. The phone's own `SOSchedule` rows already know the call, so I look up the `shipname` for the work order and match on it with `RowOf`. A separate schedule test asserts "Maple Street Bakery" in the revised list, which suggests the list shows ship names. I should check that the ship name and the customer text agree for both seeded calls.

There are some edge cases. The "-1 " check assumes line 1, just as the old "- 1" row pattern did, so a call with only other lines would not match. `RowOf` takes the first row that contains the text, so two revised calls for the same ship name would be ambiguous. That is fine for the seeded data. If no row matches, `First` throws, which fails the test loudly, and that is what I want. The old helper waited for the schedule row with `WaitFor`, while `OpenCall` reads the screen that `Menu` returns. I still need to confirm that `Menu` waits long enough for the schedule to load. The old helper also asserted the title regex. The new one only checks the page text, which is weaker, and the journeys' later assertions will catch a wrong call anyway.

Other changes go with this. The four call sites here drop the customer argument and call `_phone.OpenCall`. The other test classes drop their own copies of `RowOf` and `UntilKept` and use `PhoneFixture.RowOf`. `Until` now returns whether the check held, so callers can assert on its result. The fixture needs the domain model namespace to query `SOSchedule`. After the helper goes, I should check whether `StringComparison` is still used in this file. `Regex` clearly is, so those imports likely stay.

The tests should pin down the case that motivated this. J17 and J18 open W5002 after the schedule test has revised W5002 while W5001 is current, so they must land on W5002's page through the revised list. J12 and J13 must still reach W5001 directly. The schedule test should keep showing W5001 as current and Maple Street Bakery in the revised list, so the step order still sets up that state.